The letterboxing code in `Cameras` that fits the camera viewports to a 9:16 aspect ratio clutters its arithmetic with casts that add nothing, which makes the scale formulas harder to read. It should read cleanly while producing exactly the same viewport rectangles as today.

When the screen is wider than 9:16, the code computes a horizontal `scale` from `screenHeight * 0.5625f` divided by `screenWidth`. Otherwise it computes a vertical `scale` from `screenWidth` divided by `9.0 / 16.0` and then by `screenHeight`. It then centres a `Rect` built from that scale and assigns it to `CameraMain`, `CameraStageUI` and the other cameras. The `(float)` casts on `screenWidth` and `screenHeight` are redundant. In the first branch the numerator is already a float because of the `0.5625f` literal. In the second, dividing by a float promotes the whole expression to float, even if `screenWidth` and `screenHeight` are integers. So I drop those casts.

I keep the `(float)` around `9.0 / 16.0`. Without it the expression becomes double, `var scale` is inferred as double, and the `Rect` constructor no longer accepts it. The cleanup must not change any value. A check should compare the resulting viewport rects on a wide screen and on a tall screen against the current results.